In the old stem cache import, the local variable `stagingDirectory` holds only a GUID string, not a directory path. The real staging path comes back from `StemCacheSets.CreateStaging` as `staging`, so the two names are easy to confuse. Rename the variable so it clearly reads as the staging name, with behaviour left exactly as it is.

In this import routine, `Guid.NewGuid().ToString("N")` produces a bare identifier that goes to `StemCacheSets.CreateStaging(target, ...)`. That call returns the actual path, `staging`, and the files are copied into and validated inside that path. The same identifier is then passed to `StemCacheSets.Publish` and to `StemJobFiles.CleanupStaging` in the finally block. Calling that identifier `stagingDirectory` next to a variable that really is the directory invites mistakes, such as someone passing it to `Path.Combine` or publishing the full path instead of the name.

I'm renaming it to `stagingName` at its declaration and at its three uses: CreateStaging, Publish and CleanupStaging. I'm not touching the arguments, order or control flow, and the publish callback that checks for an existing `stem-set.json` or existing stem files stays as it is. I'm not changing what the helpers take either. Because nothing changes at runtime, existing import tests should pass as they are. A useful test would confirm that after an import the staging folder under `target` is cleaned up in both the success path and the failure path.